Metric tracking in the diagnostics code still goes through the internal tracing class directly. Both process-uptime metrics and stopwatch-measured durations should instead go through the framework's public tracing entry point in the Lanlavik.Diagnostics namespace. That way every metric follows the same path as messages and exceptions.

Two places in this file call Tracing.Trace.TrackMetric. One reports the process uptime in seconds, computed as DateTime.UtcNow minus process.StartTime converted to UTC. The other reports a stopwatch's elapsed seconds together with traceParameters, after optionally prefixing the metric name with traceParameters.Namespace. A public static Trace class now exists directly in Lanlavik.Diagnostics. It wraps TraceManager and is meant to be the single entry point for tracing. So these calls should name that class and stop reaching into the Tracing namespace.

The cleanest fix is to call Trace.TrackMetric without qualification, which resolves to the new facade because this code already sits in Lanlavik.Diagnostics. Before relying on that, I still need to confirm the facade actually exposes TrackMetric overloads for both call shapes, one with a name and value and one that also takes parameters. I also need to check that no using directive makes the unqualified name ambiguous with System.Diagnostics.Trace or Tracing.Trace. If the old Tracing.Trace type is being removed or renamed, other callers need the same update. A test should check that both metrics reach the listeners with the same names and values as before.